The flag properties on our models (IMPRESO, CONTABILIZADO, COMBINADO_PRECIO, COMIDA and the rest) don't work. Reading one always returns false, whatever the record's FLAG holds. Setting one always flips the same low bit, so different flags overwrite each other. On FAMILIAS, setting a flag while FLAG is null throws. Each flag should own its bit, based on its place among the model's flag properties, and reading it should reflect the record's FLAG.

Separately, updates write DateTime values in the current culture, while inserts write them month first. Updates should use the same month-first format regardless of culture.

Every flag property getter and setter creates a fresh ToolsModels, so flagsCol starts empty on each access. GetFlagExists(modelName, key) builds the "Model.Property" name and checks whether flagsCol holds that entry with value true. Because the list is empty, the getter always returns false, and FLAG is never read. GetNewFlag removes any true entry, adds the new one, and then calls SetBinFlag with SiteIntoFlag(modelName, key). The position is the entry's index in flagsCol, and against an empty list that is always 0. So every flag on a model shares one bit, and clearing any flag clears the others. The remove-then-add also moves an entry to the end of the list, which would shift positions even if the list persisted.

I could keep flagsCol alive between calls, for example by making it static. But then positions would depend on the order properties happen to be touched, and it still wouldn't tie the getter to this record's FLAG. Instead, each call should rebuild the list from the model type itself. I'll take the bool properties that IsEditable reports as not editable, in reflection order, and give each the value of its bit in the FLAG passed in. That makes a property's index stable, and the value in the list is the truth for this record. GetFlagExists then becomes a plain membership test against that list. GetNewFlag replaces the entry in place by name instead of removing and re-adding, so the index never moves. Both methods need the FLAG value and the Type rather than a name, so the signatures change, and every model property has to pass FLAG and GetType().

There are edge cases. Bit order relies on GetProperties returning properties in declaration order, which is what happens in practice but is not a hard guarantee. Subclasses matter too. GENERAL_MAESTRO's flags are virtual and read through GetType(), so a derived type that adds its own non-editable bools, or overrides these, could shift the positions. Inherited properties probably come after the derived type's own, so I still need to check how the existing subclasses line up. If SiteIntoFlag can't find the name, that needs a look too. GetNewFlag now skips the assignment when FindIndex returns a negative index.

FAMILIAS declares FLAG as nullable and casts it with (int)FLAG, which throws when FLAG is null. There, and in its getters, I'll pass FLAG ?? 0, as ARTICULOS already does. VINCULOSELECCION and GENERAL_MAESTRO only need the new arguments.

For dates, MakeSetter has no DateTime branch. The value falls through to ToString(), so under es-ES an update writes day first, while ToDbValue writes inserts as "MM/dd/yyyy HH:mm:ss". Even that format isn't fixed: the "/" and ":" in a custom format take the culture's separators. So both places should format with CultureInfo.InvariantCulture, and MakeSetter gets a DateTime branch before the quoting step.

Tests should pin down four things. Under es-ES, MakeSetter on a date gives '12/31/2025 23:05:09'. Setting CONTABILIZADO and IMPRESO on GENERAL_MAESTRO gives FLAG 5, and setting one twice doesn't disturb the other. Clearing SALTAR leaves COMBINADO_LINEA's bit 2 intact, and COMIDA on FAMILIAS lands on 16 starting from a null FLAG. Finally, getters read their own bit: GENERAL_MAESTRO with FLAG 4 reports CONTABILIZADO true and IMPRESO false, and the response models do the same.